Serializing a table with more than 65535 rows currently writes a row count that silently wraps, so the reader gets a wrong count and the data reads back corrupted. Such a table should instead fail loudly at serialization time, so the problem is caught where it happens.

Serialize writes the operation and the column set, then writes the row count as a UInt16 cast of _dataLines.Count, then each row. The existing comment already admits that more than 65535 rows wraps the count, so a large table serializes without complaint and Unserialize then reads the wrong number of rows. Widening the count to a 32-bit value would lift the limit, but Unserialize reads the count back as UInt16 and already-written streams use that layout, so changing the width means changing the format. I'd rather keep the wire format and reject what it cannot hold.

The check goes at the very top, before the BinaryWriter writes anything, so an oversized table leaves nothing partly written in the stream. I'll throw InvalidOperationException with a message naming the 65535-row limit. The test is strict greater-than against UInt16.MaxValue, so exactly 65535 rows still serializes. Tests should pin that boundary: 65535 rows round-trips and 65536 throws with the stream left empty. The comment beside the count write should now state the limit, not describe wrapping.